The services view form in BlueScan carries a lot of noise that makes it harder to read and maintain than it should be. There are casts that do nothing, temporaries that are assigned and read once, one local that is reassigned three times just to read a property, and a four-line if/else that only picks an index. The same tidying is being done across the other BlueScan forms and helpers. I want this file brought in line with them. Nothing should change for the user: owner drawing, status text, column sizing, sort icons and disposal must all behave exactly as they do now.

Several spots in this form are more roundabout than they need to be. DeleteManaged casts rm and SSort to object before the `as IDisposable` test. The owner-draw handler casts rect to RectangleF when calling DrawString. For the focus rectangle it reads e.Item.Bounds into rect_bak three separate times to pick out X, Y, Width and Height. setStatusText declares an int and fills it through an if/else only to index StatusImg.Images. The view-switch code copies ServColumn1.Width and ListServ.Handle into locals right before the SendMessageW call. SortIconHeaderServices copies SSort into a local named Sort. None of this changes behaviour; it just obscures it.

The fix is to inline everything. The object casts go, because `as` works straight on the field. The RectangleF cast goes, because Rectangle converts implicitly to RectangleF, so the same overload gets picked. The index becomes `Busy ? 0 : 1`, which keeps 0 for busy and 1 for idle. The focus rectangle takes its values from e.Item.Bounds directly, and rect_bak is no longer needed. The SendMessageW argument keeps its (ushort) cast, so any truncation of the width stays as it is today.

I could keep the locals and only drop the casts. But the other files going through the same cleanup inline their single-use temporaries, and matching that style is the point.

The place I have to be careful is the `rect = e.Bounds;` assignment in the draw handler. I only want to remove it if rect already holds e.Bounds at that point, probably because its declaration initializes it that way. I need to check the declaration before removing it. If rect were just declared, the compiler would reject the `rect.X += 4` use. If it held some other value, every cell would be drawn at the wrong place. For the focus rectangle, the handler will now read e.Item.Bounds four times instead of three. Bounds returns a struct and nothing changes the item mid-paint, so the values match. In SortIconHeaderServices, a null SSort would still throw at the same call, since both ColNo and IsAscending are read from it just as the local was. I also need to confirm that LVM_SETCOLUMNWIDTH is still available in this file. The other form is getting its own constant, but that says nothing about this one.

Any check should pin down that behaviour is identical. The cells should draw at the same offsets, including the 4-pixel left inset on column 0. The focus rectangle should sit at Bounds.X + 4 with Width − 5 and Height − 1. The status icon should show index 0 while busy and 1 otherwise. The first column width should be sent unchanged after a view switch. The sort arrow should follow SSort.ColNo and IsAscending. Disposing the form should still dispose rm and SSort only when they implement IDisposable.